Bounded postings break on devices whose regional format uses a comma as the decimal separator. The polygon vertices are stored as Latitude/Longitude strings. They are written and read back using whatever culture the device has set. A posting created on one device can then fail to parse on another, or parse to the wrong coordinates. In this view model, a parse failure ends the whole location scan, so the user sees no postings at all. Coordinates should round-trip the same way on every device, whatever its regional settings.

In RensaTixChatViewModel, the polygon scan appears in four places. Each one walks PolygonDataChart.Items, reads the "Latitude" and "Longitude" properties as strings, and calls double.Parse on them with no format provider. It then builds a list of Location objects and hands it to LocationService.IsPointInPolygon. The existing comment already notes that double.Parse uses the current culture, and that a bad vertex throws into the catch at the end of the method. That throw ends the whole scan, not just one posting.

The root of the problem is on the writing side. ObroLixPostingManagerViewModel stores each vertex with p.lat.ToString() and p.lng.ToString(), which also use the current culture. A device set to a comma-decimal locale writes something like "48,2". A device with a dot-decimal locale reads that back and either throws or misreads the value. In the comma-as-group-separator case, the digits could be treated as a large integer, which would quietly break the point-in-polygon test. The reverse pairing fails in a similar way. So writer and reader have to agree on a fixed culture, and the invariant culture is the obvious choice.

I am fixing this by passing CultureInfo.InvariantCulture to both the writer's ToString and every double.Parse call. One alternative is double.TryParse, skipping any bad vertex. That would change the behaviour on malformed data, and the comments say a failure ending the scan is known behaviour, so I am leaving that decision out of this change. Another alternative is to store the coordinates as doubles rather than strings. But the posting manager's comment says the values must be strings, and changing the storage type would break existing data, so I am keeping strings.

Every reader has to change together. That means the four loops here, the two similar loops in the RensaTix.ViewModel namespace that iterate pz.Items, and the read in ObroLixPostingManager, which loads vertices back for editing. If I missed one, that screen would still misread coordinates on comma-locale devices. I will also update the comment here, and the matching ones elsewhere, so they say invariant culture instead of current culture.

There is one edge case I cannot fix from here: postings already saved by comma-locale devices. Their stored strings contain commas, and after this change they will still misparse, now on every device, as large integers that quietly break the containment check. They probably need a migration, or to be re-saved through the manager. I should mention this rather than pretend it is handled. Values written by dot-locale devices are already in invariant form, so they keep working. Null strings still throw, as before.

A test should set CurrentCulture to a comma-decimal locale such as de-DE. It should save a polygon through the posting manager view model, confirm that the stored strings use a dot, and confirm that the values parse back to the same doubles. It should then run the containment check with a point inside and a point outside, and check that both results are correct under both de-DE and en-US.